The wave-details dialogs and the real-time trace form do not build cleanly. The dialogs import RealTimeTraceForm as if it were a namespace when it is a class. The trace mode (RTM, HIM, TBM) also exists in two forms, so some callers have to cast between them. I want every screen to share one trace mode type so the project compiles and the TBM and HIM mode checks stay reliable.

D_WaveDetailsSetting receives the trace mode as a TRACE_MODE constructor argument and keeps it in a readonly field. When the mode is TBM, it disables groupBox107 so the trigger choice shows but cannot be changed. The file has `using ALRIRIO.RealTimeTraceForm`, but RealTimeTraceForm is a partial class deriving from Form, so a plain namespace using is wrong here. A `using static` directive is the form that brings a class's nested types and static members into scope, so I switch to that. The sibling A_WaveDetailsSetting dialog needs the same correction.

One alternative is to fully qualify RealTimeTraceForm.TRACE_MODE everywhere, as another dialog does. That dialog, though, compares `rtm.Mode == (TraceMode)RealTimeTraceForm.TRACE_MODE.TBM`, which shows two parallel enums held together only by a cast. I would rather standardise on TraceMode across the dialogs and RealTimeTraceForm, including its constructor and its switch over RTM, HIM and TBM. TraceMode probably has to define all three members, and any code that relied on the two enums having matching numeric values needs a check. Every caller that constructs these dialogs or the form must pass a TraceMode. The first check is that the solution compiles. A test should then confirm that D_WaveDetailsSetting disables groupBox107 for TBM and leaves it enabled for RTM and HIM.